Feeding the alpaka gives wrong numbers and drops food. After two feedings, the total experience should equal the experience actually gained, but it runs ahead because the running value gets added each time. And when several foods are tapped quickly, the alpaka should knock down every queued food, not skip some.

Two game-logic bugs need tests that pin them down. In the experience save path, total_exp grows by the whole running exp on every feeding instead of by the amount just gained (m), so the total grows too fast. In AlpakaMain, when a food is taken off the queue, the remaining entries shift forward, and then next_food[0] is unconditionally set to null. That wipes out the food that has just moved to the front, so a third queued food is probably never reached. The fix is to stop clearing slot 0 and clear only next_food[index-1].

For experience, I extend the existing feeding test. It touches food 0, waits 2, touches it again, waits 0.5, and expects both ALPAKA_EXP and ALPAKA_TOTAL_EXP to be "6". For the queue, a new test shortens FOOD_CHARGE_TIME_1 and FOOD_CHARGE_TIME_2 to 1 and moves the alpaka to (3, -4, 0), far enough away that all three foods queue before the first is reached. It then touches foods 0, 1 and 2, waits 6, and asserts that every food's state is DOWN.